The company combo boxes are filled with plain text items only, so screens using a regular ComboBox cannot read the chosen company through SelectedValue the way they do with the other bound combos. The company list should load into ComboBoxes as a bound list, with the company id as both value and text. Toolstrip combos must keep working. Callers that want no "TODAS" entry should not have to pass False.

Right now pubRellenarCboEmpresas clears Cbo.Items, adds "TODAS" if asked, then runs its own SqlCommand on Glb_cnnServer and adds each trimmed Id_Empresa as a bare string. Since Cbo is typed Object, it works late-bound for both ComboBox and ToolStripComboBox. The catch is that a ComboBox filled this way has no DataSource and no ValueMember, so SelectedValue is Nothing. My plan is to build a one-column DataTable first, with the optional "TODAS" row at the top and then the trimmed ids read through LeeTabla, since that helper already exists and keeps the query handling consistent. For a ComboBox I hand that table to LlenaCombo, using Id_Empresa as both value and display member. Anything else, which is probably a ToolStripComboBox with no binding of its own, still gets plain Items added from the same table, so the order and the TODAS-first behaviour stay the same.

I also make Todas Optional with a default of False, which lets the call that loads CboEmpresaConsulta drop its explicit False. That caller checks Items.Count and then sets Text to Glb_Id_Empresa. I still need to confirm that both work on a bound ComboBox, and that LlenaCombo does not clear or reset the selection in a way that breaks this. Other callers need a look too. A test should check that SelectedValue matches the selected company id, that TODAS comes first only when requested, and that ids come back trimmed.